The lockchart view model is hard to maintain because many of its private fields carry meaningless hex-like names, so code such as the scanned-key handling, the blink timer and the cylinder-list refresh cannot be read without tracing every use. I want these fields to have descriptive names that say what each flag, counter or timer is for, consistently across every part of the class. Behaviour must not change. The point is that the next person fixing a bug in key scanning or cylinder updates can follow the logic from the code itself.

Right now the lockchart view model depends on a set of private fields whose names are opaque strings. In this part of the class, the scanned-key handler reads one boolean into a local called editModePending and then clears it. It resets an integer to 0 when another boolean is true. The blinking edit mode starts a timer through one of these names. OnCylinderUpdated returns early once, and clears a flag that OnCylinderUpdatedForLockchart set. OnRefreshCylinderListForLockchartMesage sets two flags, stores the group ID and the closed state from the message, and records an index.

The comments already explain what these fields mean. The only trouble is that nothing in the names backs them up, so anyone reading has to match identical 33-character strings by eye across several files. That is easy to get wrong, and it hides intent. A good example is the one-shot skip between OnCylinderUpdatedForLockchart and OnCylinderUpdated. Seeing that both methods touch the same flag is the whole point of that logic.

I'm going with a pure rename, with no other change. I did consider folding the related flags into small state objects, or wrapping them in properties. Either would change structure and invite behaviour drift in a class full of message handlers and timers, and it would make the rename harder to review. The names come from what the code and comments already show. The scan flag becomes selectingScannedKey, since elsewhere it also guards against re-entry while a scanned key is being selected. The others become resetKeySearchIndexOnScan and keySearchIndex, blinkTimer, skipNextCylinderUpdate, refreshingCylinderList and cylinderListRefreshed, idCylinderGroup and cylinderGroupClosed, and selectedCylinderIndex. The rest of the fields in the declaration block get the same treatment, and so do a few private methods with the same kind of name. Examples are RefreshFilteredLists, ProgramPendingJob and RenewKeyRevalidation.

The class is split across several files, and all of them share these fields. Each rename therefore has to be applied in the declarations and in every other part at once, or the build breaks. The compiler catches a missed reference, but it will not catch two different fields being given each other's new names. I'll check that each new name maps one-to-one to a single old field. I'll also look for any place that reaches these fields by string, such as reflection or the Changed expressions. Changed(() => BlinkingEditMode) refers to a property, so it is unaffected. Uses with an explicit this. prefix keep it, so each line stays recognisable apart from the name.

I have to be careful with selectingScannedKey, because it plays two roles. In one part of the class it is a re-entry guard, set for the whole scan and cleared in a finally block. In this part it is read as a pending edit-mode flag and consumed before the search. I'm keeping a single field under one name, because both uses are the same field today. Splitting it would be a behaviour change. That question belongs in a separate piece of work, with its own reasoning.

For verification, the build passing across all the class's files is the main check. Beyond that, tests should pin down the behaviour that the new names now describe. A CylinderUpdatedMessage that follows OnCylinderUpdatedForLockchart is ignored exactly once, and the next one is processed. A scan consumes the pending flag even when no key is found. The key search index goes back to 0 only when the reset option is set. Entering blinking edit mode starts the timer.